Running several games one after another in the same process breaks. Each start builds new sound clips and prefabs, while the game's statics, now restored to their first values between games, still point at the first set. Every game in a process should share one set.

Today RegisterResources builds everything again on each host start. It makes a new AudioClip for every entry in Sounds and, inside Engine.Asset, new prefab objects through Resource, and it hands each one straight to Engine.RegisterResource. That was fine while the test helper cleared every static that was not const or readonly and re-ran type initializers for each game. The helper now snapshots the statics once per process and restores those values before each game. Any static that caught a resource therefore holds the first-made object, and rebuilding would hand the new engine a second, different object under the same name.

So I make the resources once per process. They go in a static dictionary keyed by name: MakeResources fills it the first time, and each start only registers its entries on the fresh engine. Resource writes into the dictionary instead of registering. I need to check that objects built inside Engine.Asset outlive an engine reset and can be registered again. A test should start two games in one process and check that the second gets sound and prefabs working and the same objects.